This data-access class has accumulated verbose, redundant code when it builds the object[] arrays passed to the service contract. The cleanup should tidy these spots so the code is easier to read and maintain, without changing what gets sent to or returned from the service.

Several methods build a one-element object array by first allocating it with a size and then assigning index zero. That happens when wrapping a single non-array Params value, and when substituting { "" } for DBNull. One type check also tests Params is Object[] together with a second test that Params is not DBNull. That second test is redundant, because a value that is an object[] can never be a DBNull. The call into com.GenerarRMT also stores its result in a local only to return it on the next line. None of this is wrong, but it is noise. I'll use array initializers, drop the dead DBNull condition, and return the GenerarRMT result directly.

The behaviour has to stay the same. A non-array argument like 5 must still become { 5 }. DBNull must still become { "" }. An object[] must still pass through unchanged, and GenerarRMT's return value must still come back to the caller. The FaultException handling around these calls stays as it is. Tests should pin down each of these cases: an array passed through, a scalar wrapped, DBNull turned into { "" }, and the GenerarRMT result returned.